When more than one of these monitor-list user controls exists at once, they interfere with each other's delayed refresh. One instance can replace or stop another's pending refresh timer. Each control should manage its own refresh delay independently, and changing the interval should not leave old timers running.

Right now _delayTimer is declared static, so every instance of this control shares one timer field. The interval handling writes to that shared field: the default branch builds a new System.Timers.Timer with the value, hooks DelayTimerElapsed and starts it. If two controls exist, the second overwrites the first's timer. The first's timer keeps firing, but nothing refers to it any more, so it can't be closed. Setting the interval again on the same control has the same leak, because the previous timer is never closed before it is replaced. The fix is to make the field an instance field and to close any existing timer in the default branch before creating the new one. I'm not adding locking or a shared registry, since the per-instance field is enough.

The sibling ScreenMonitorList control has the same static Timer and the same default branch, so it gets the same two fixes. Edge cases are a null timer on first assignment and switching from the closing branch back to a positive interval. A test should create two instances with different intervals and check that each fires its own handler. It should also check that re-setting the interval closes the old timer.